When several objects carrying the thermometer's tag come from a pool, the thermometer drawer falls apart. A pooled spare can be disabled before it is ever enabled, and that throws. Each enable also leaves the old gauge behind and subscribes to producer events again, so a single production is counted several times. The gauge should follow the enabled object and count each production once.

Today `OnLevelObjectEvent` calls `DisableThermometer` for any Disabled event on a tagged object. `DisableThermometer` calls `_thermometerIcon.SetActive(false)`, but the icon only exists after an enable. So a pool whose spares are disabled before they are ever enabled throws. Every Enabled event also calls `InstantiateThermometer`, which creates a new icon without destroying the previous one and adds `OnResourceValueProducerEvent` again. With two stoves each production fires the listener twice. `SetTemperature` adds to this by reading `ResourceValues.FirstOrDefault().Count` whatever the resource.

I could add a null check in `DisableThermometer`. That would stop the throw, but a spare's disable would still hide the gauge of the object being followed. Instead I only disable when the target is `_levelObject`. On enable I destroy the old icon and remove the listener before adding it, so there is only ever one subscription. `SetTemperature` should go through `GetResourceTemperature` so it counts only the tracked resource. The test places two producers. It checks that the gauge sits at the first stove, then that the last ProgressBar reads 0.6 after 1.1 seconds: 2 from each stove over a work time of 10, which fits a start temperature of 1 minus the progress.